The report run form has two behaviours that users rely on but that nothing checks. When "Save report options" is ticked and the report is run, the chosen options should come back the next time that report's run form opens. Shift+F7 on a run form should show the report's control information: its business object, description, input and output schemas and template. Both should be pinned by tests against the sample sales summary report, so a regression shows up quickly. Saved options must not leak into other tests or into the developer's own settings.

The run form tests open the shipped prompt form for a report against a temporary report service directory, which they delete in Dispose, and they inspect the requests the form writes. Nothing yet covers saved options or the Shift+F7 information screen. Saved options are different from everything else here: they are probably kept in host-level data rather than in the temporary service directory, so a test that ticks stdchkSavePreferences would change state that outlives the test run.

For that reason I want every test in the class to capture host data when it is constructed and restore it on Dispose. I'll use TestSession.KeepHostData() and dispose the returned handle after the service directory is removed. This is better than cleaning up only in the one test that saves, because the restore also runs when an assertion fails, and it does not depend on knowing exactly where the preferences are stored.

For the round trip, the test sets cboDetailLines to index 1, ticks the save box, processes the form, disposes it, and opens a fresh form for ar_sales_summary. The assertion is that the combo comes back at index 1. That check only means something if index 1 is not what the form shows by default, which I should confirm against the prompt form. For Shift+F7, frmRunReport_KeyUp is private, so I'll invoke it through reflection with a KeyEventArgs for F7 combined with Shift. The information form, ShiftF7.frmRunReportSHF7, is probably shown modally, so I'll run the call inside TestSession.WithDialogs and read its PropertyGridA while it is open.

From the grid I'll read items 1, 4, 5, 6 and 7 and expect ctl_ar_sales_summary_system, "ARSSSM - Sales Summary", ar_sales_summary_in.xsd, ar_sales_summary_out.xsd and ar_sales_summary. Collecting these values inside the dialog callback and asserting after it closes keeps a failure from leaving the dialog hanging. I'll also need System.Linq and System.Reflection in the file's usings.